The MdcSourceParameter.States enum carries a second layer of alias members, such as Quality, Intensity, IntensityIndicator, ProcessTemp, Temperature, PressureOffset and Process_Value. Each one duplicates a real source value under another name. Because of this, two names can stand for one value, and the measurement UI refers to the same state in several inconsistent ways. We want each source state to have exactly one name that everyone uses, with no change in visibility behaviour.

The aliases in States exist only so the measurement groups and the pressure transmitter plugin can keep their own spellings. The enum itself says so: Quality is assigned QualityValue, ProcessTemp and Temperature are both assigned ProcessTemperature, and PressureOffset and PressureReference are both assigned Pressure. Since every alias equals its canonical member, dropping them and pointing callers at QualityValue, IntensityValue, AttenuationValue, ProcessTemperature and the others changes no numeric value. That means visibility conditions and state descriptions keep the same flags. In this file the Quality, Intensity, Attenuation and ProcessTemp descriptions move to the canonical members. Pressure and Distance already use canonical names and stay as they are.

I could keep the aliases and mark them obsolete, but that leaves the duplicate titles and lets enum-to-string code pick whichever name it finds first, which is probably part of the confusion. So every reference must move in the same change: MeasurementGroupViewModel, the generic measurement template's GetAssignedStateFlagsExcept calls, and the pressure transmitter plugin's Process_Value-style names, which still need a look. A test should pin that each description and visibility condition resolves to the same numeric state as before.